The two insurance-scam tests spell out the same long command sequences by hand. One sequence starts the scam from Vetera's crime menu. The other meets a party on the map, beats it in the mission and leaves the encounter. The encounter sequence is written out three times across the two tests. This makes the tests hard to read, because what each one checks gets lost among repeated setup and combat steps. Any change to the encounter flow would also have to be made in several places. I want these shared steps to appear once, and each test should only state what is particular to it.

Right now InsuranceScamCaravanIsRaidedOnTheRoadAndTheBanditsCutDown and InsuranceBanditsBeatenBeforeTheRaidLeaveTheCaravanToDestroy each begin the same way. They call Host.Start(), then OpenVeteraCrimeMenu(host, 18), then "pick town_visitinsu" and two "answer yes". After that they go through a fight. They execute "meet " plus the party's StringId, then "leave" and "pick attack", then call KillEnemies(host) and "leavemission", and finally assert on the text returned by "leave". The fight block shows up once in the first test and twice in the second: once against _insubandF and once against _insucaraF. Only the party and the expected message differ between them.

I'll pull these into two private static helpers in the test class. One starts the scam and returns the host. The other takes the host and a MobileParty, runs the encounter, and returns the string from the final "leave". That way each test can write Assert.Contains directly on that result. The file already has a Run(host, ...) helper, so I'll use it for the plain command steps rather than adding more lines of host.Execute. I'm not folding the assertions into the helper. The expected texts differ ("Insurance scam completed!" versus "Now destroy the caravan"), and keeping the assertion in the test makes clear what each test checks. The helper returns only the last output. The intermediate outputs of "meet", "leave", "pick attack" and "leavemission" are already ignored today, so nothing is lost by dropping them. I'm also not going to bring the robbery test or other tests onto these helpers. Their flows differ, and pushing them to fit would hide their steps.

The order of commands has to stay exactly as it is. The wait of 24 and the checks on _insucaraF.IsActive and _crimeValue[91] in the first test happen between the setup and the fight, so they stay inline. It also matters that the helper reads FourberieBehavior._insubandF or _insucaraF at the moment it is called, and not earlier. Those fields are probably assigned when the scam is taken, so the party has to be passed in after the setup has run. Passing the MobileParty at the call site does that, because by then the setup has already run.

No behaviour under test changes. The test is simply that both tests keep their existing assertions. These are the crime value of 2 before the raid, the key 91 removed at the end, the bandit party no longer active, Rufio's relation at 22, and the message text on each path. They should still pass against the same game flow, now through shared steps.